The PVP test always expects the loss message in the lobby info box. An automated fight can just as well be won, so the test is flaky. It should accept either result, expect the matching message, and check that the server's win tally for the player agrees.

Right now the PVP test sets a short mWaitDragTime on Puzzle.Self and waits until the puzzle is gone, the scene is the lobby and the info box is up. Then it asserts the text for 200133, which is presumably the loss message. The fight is played automatically, so whether the player wins depends on the board. A win would show a different message and fail the test. Nothing in the test says which result happened, and once Puzzle.Self is null the result can't be read anymore.

So I first wait for Puzzle.Self.mState to reach Puzzle.eState.End, using the same 20000 limit, and record IsAllKill() while the puzzle still exists. After that the existing lobby wait runs. Then I expect 200132 on a win and 200133 otherwise. I also check mServer.mPVPWinDic for the player's ManID: 1 after a win, 0 after a loss. That way the server-side bookkeeping is pinned down too, not just the text on screen.